When a template style (for example the Planter's pot and tray) is applied from the settings panel's header, the panel stays open but the template view loses those objects. The view should keep showing the applied part set's objects while the panel is open, so the user still sees what they just committed.

Right now, when no template proposal exists, the view's id set falls back to `document.SelectedObjectIds`. Applying from the header commits the preview, so `_session.TemplateProposal` becomes null. The panel stays open, but the view then narrows to whatever happens to be selected, which probably isn't the pot and tray. I want a middle step: keep the proposal first and selection last, and between them use the members of the open part-set edit once it is applied. A helper can pick whichever per-kind edit field is set, check `IsApplied`, find its instance through `LocatePartSets` on the preview document, and return the output item ids. I then map those ids to document objects through `ItemId`.

Edge cases: if no edit is applied, or the set is gone, the helper returns an empty set and we fall back to the selection as before. Objects with no `ItemId` are excluded. The nameplate-edit override still applies after this step. A headless test should apply the Planter's first style from the header, assert that the same settings panel stays open, and check that the preview snapshot's object ids equal the editor's objects.